Splitting a data reader into counted batches loses rows. When a batch is read through to its end, one extra row is pulled from the underlying reader, so the next batch skips its first row. The parent's position also stays where it was after a batch is taken. Separately, loading into a DataTable breaks when a schema type name can't be resolved. Batches should line up exactly, and loading should still succeed in that case.

In counted mode, the advancing method in DataReaderWrapper sets HasCurrentRow from CurrentPosition < TotalCount - 1, increments CurrentPosition, and then always calls Reader.Read(). So on the final call, the one that returns false, it still consumes a row from the shared reader, and that row belonged to the next batch. I'll make the Read conditional on HasCurrentRow, so the last call reports false without touching the reader. I considered stopping on Read's result instead. It doesn't fit, because the counted mode deliberately decides from the count, and that rule stays. The method that creates a counted batch advances ReadOffset by count but not CurrentPosition. Taking rows one by one would move the position, so I'll add count to CurrentPosition too, which keeps the two paths consistent. Whatever reads CurrentPosition elsewhere probably needs a look to confirm it expects this.

For the DataTable load, Type.GetType returns null for a name it can't resolve, and assigning null to DataColumn.DataType fails. I'll fall back to typeof(object). Tests should check the following. Two consecutive batches of 3 together yield six distinct rows in order. The parent's position after taking a batch equals what row-by-row reading gives. A schema with an unresolvable type name loads as an object column.